Several local variables in the home menu code have names that don't say what they hold. The page object is called tempObject2, the "Coming Soon" sub-menu row and its helper are tempSubMenu2 and tempHelper2, and the answer rows in both question-building blocks use tempQualHelper. Readers have to trace each assignment to learn what the variable is. I'd like these locals renamed so each one names the thing it refers to, as part of a wider naming cleanup across the menu scripts. Runtime behaviour must not change at all.

HomeManager builds several UI lists by creating prefabs under a table and keeping track of the results. In the main-menu rebuild, the page prefab's instance goes into tempObject2 and is added to listActiveMainObject. In the sub-menu rebuild, a final row is created from prefabSubMenu as tempSubMenu2. Its SubMenuItemHelper, tempHelper2, gets level and typeId 0, the title "Coming Soon", and empty score and total-question text. In the two question-building paths, each answer row's QuestionDetailsReplyItem is held in tempQualHelper. The row gets its body text, has its selection sprite hidden and its answerNum set to i + 1, and is then added to listAnswerItems.

Nothing is broken. The problem is that these names are numbered leftovers or unclear abbreviations. The "2" suffixes only separate these variables from an earlier tempObject or tempSubMenu in the same method. "Qual" doesn't match anything the variable holds. That makes the methods harder to read, especially the sub-menu block, where a reader has to rely on the "coming soon" comment or reach the "Coming Soon" string to know what the row is.

I'm going with plain renames that describe the object. tempObject2 becomes tempPageObject. tempSubMenu2 and tempHelper2 become tempComingSoonMenu and tempComingSoonHelper. tempQualHelper becomes tempReplyItem, which matches its type QuestionDetailsReplyItem and its job as an answer row. I'm not extracting helpers or reusing the earlier temp variables. The two answer loops are nearly identical, and a shared method would be tempting, but it would change the structure. This work is meant to be naming only. For the same reason I'm keeping the existing temp prefix so the names sit alongside the surrounding locals.

The renames have to be complete within each scope. A missed use of tempQualHelper in either question block, or of tempHelper2 in the Coming Soon setup, would either fail to compile or quietly bind to some other variable. In the question blocks the variable appears in the declaration, the null check, the setup lines and the final add to listAnswerItems. I'll rename both blocks the same way so they stay parallel. The add to listAnswerItems sits outside the null check, so a missing component still adds null, exactly as now. The new names are locals inside their own blocks, but I still need to confirm that tempPageObject, tempComingSoonMenu, tempComingSoonHelper and tempReplyItem don't shadow or collide with fields or other locals in the same methods. The comments next to these lines, about scroll reset and answerNum being one-based, still hold and don't need edits.

The same naming cleanup is going through other menu scripts at the same time: winner content in the winners manager, the freebies row loop in the profile menu, the loading-screen flag, the category lookup in the pop-up manager, and spin-wheel locals. Each of those is also local-only. Nothing outside this file refers to these names, since they are method locals, so no serialized fields or inspector bindings are touched.

There's no new behaviour to test. The useful checks are that the project compiles and that behaviour is unchanged. The main menu should still add one page object after rebuilding. The sub-menu should still end with a row titled "Coming Soon" whose levelNumber and typeId are 0. Each question path should still put one reply item per answer into listAnswerItems, with answerNum counting from 1, so choice n sits at index n - 1.